When "Works contractor/ Leasing Dealer" is picked as the dealer type, the form type should switch to 233 and be locked, as it is for other dealer types. Today nothing happens. The form type stays editable and can be wrong for these dealers.

The query-building code compares cmbDealer.Text against "Works contractor/ Leasing Dealer" and adds the WorksContactor/Leasing filter. cmbDealer_SelectedIndexChanged compares against "Works contractor/ Leasing", without "Dealer". An existing comment already flags that both strings have to match the real combo item. The query branch matches the full text, so the shorter one in the handler probably never matches. That is why the branch that sets cmbFormType.SelectedItem to "233" and disables it never runs.

The fix is to make the handler compare against the full "Works contractor/ Leasing Dealer" string. I'll also rewrite the comment so it states that both places use that item. I'm matching the string exactly rather than loosening the check to a prefix, so a near-match can't trigger by accident. A test should select the item by exact text, then assert the form type is "233" and disabled. It should then switch to "Regular" and check the form type goes back to "231".